The default DrawYourself creates its font straight from Size, so a shape that was never given a Size attempts to draw with a zero-point font. It also allocates a Font and a SolidBrush on every call and never disposes them. A sizeless shape should simply draw nothing, and drawing should not leak GDI objects.

Right now DrawYourself constructs new Font("Arial", size) and new SolidBrush(color) inline in the DrawString call, and nothing releases them. Every redraw leaks two GDI handles. When size is zero, as it is for a shape that never had Size set, it asks GDI+ for a zero-point font. That is meaningless and probably not accepted by the Font constructor. The sensible outcome for a shape with no size is no output at all.

I'll guard the drawing with size > 0, which also skips any non-positive size, not only zero. Inside the guard I'll put the font and the brush in using blocks so both are disposed after DrawString. Caching them on the shape would also work, but it adds state that has to follow later changes to Color and Size. Creating and disposing per call is simpler. The test should draw a blue shape that has no Size next to the existing red one, then assert that no blue pixel appears anywhere while red still does.